The violation-indicator test for the group dashboard does not draw home 1's lot the way a user does. It writes the lot's outline and the group's plat picture straight through the data objects, so it never runs the Plat Mapper. A broken Plat Mapper import, home selection, point clicking or save would go unnoticed while the test still passes. The test should build the lot in the Plat Mapper as a user would: import a plat picture, choose home 1, click its four corners and save. It should then confirm that the plat map and Unit List show the home's violation colour as before.

Right now `GroupPlatMapAndUnitList_PaintTheHomesColours` sets things up in code. It builds a `Unit(1)` with `PolyData` "0|10,10|60,10|60,60|10,60" and calls `SavePlatMap`. It loads stubs, fetches group 1 and calls `UploadPlatImage` with a blank 120 by 80 bitmap. Then it loads the group's units and makes the group current. After that it opens `frmDXPlatMap`, switches to the Aggregate toggle and checks the red fill and the Unit List row colours. The assertions are fine. The trouble is that every input comes from a back door, so the test never touches the form that produces these inputs for real users. Other tests in the suite are being moved onto the screens users actually work in, and this one should follow.

My plan is to drive `frmDXPlatMapper` directly. The picture import opens a file dialog, so before the test runs I need a real file on disk. I'll save a blank 120 by 80 bitmap as a PNG in the temp folder. That keeps the picture the same size as the one the old setup uploaded, so the plat map still sees the same geometry. To answer the dialog I'll reuse the existing `Answer` helper. If the window that comes up is not the file dialog's `DialogForm`, it gets the default answer. If it is, I reach its `owner`, put the path into `fileNameComboBox`, and invoke `FileDialog.OnClickOpenSaveButton` through reflection, much as pressing Open would. The `Field`, `Member`, `Click` and `Any` helpers are probably already shared with the other UI-driven tests, but I still need to confirm that they accept these arguments. Building the `MouseEventArgs` means the file also needs `System.Windows.Forms` imported.

I won't assume home 1 sits in the first grid row. I'll focus the `gvMain` row whose `Unit` has `UnitID` 1. Then I press Points and Start, and click the four corners the old `PolyData` held by invoking `OnMouseClick` on `pbMain` with left-button events at (10,10), (60,10), (60,60) and (10,60). Last come End and Save. One thing needs a look: whether `pbMain` shows the image unscaled, so that click coordinates match picture coordinates. If it scales, the saved polygon will be off and the red-fill check may miss it.

Ordering matters here. The mapper most likely reads the current group when it opens, so the group has to be selected before the mapper is shown. Saving writes to the database, though, and the already-loaded stubs will be stale by then. So after the mapper closes I select the group again the way the tree node does: load the stubs, fetch group 1, load its units and make it current. I'll put that sequence in a local lambda and call it twice, rather than writing the block out twice.

The part of the old setup that logs in and seeds the database stays as it is. Only the lot and the picture now come through the UI. The temp file name contains a space, which also checks that the import handles such a path. If an earlier run left the file behind, it is simply overwritten.

The test should pin down the same observable outcome as before. Group 1's plat map, showing all violations, fills home 1's lot red, and each Unit List row is painted in its program-given colour, or white where none is given. The only difference is that the lot and picture now come from the Plat Mapper's own import, selection, point-entry and save path.